The game test classes each carry their own copies of the same helpers. Several files define their own way of clicking a button or a cell, opening the level map or a battle, and waiting some frames until a condition holds. Each one also resets the game's static state in its constructor, and the save-file name is spelled out literally in many places. Because these copies drift apart, one test can start from a leftover map or inventory that another test clears. The tests should share one consistent way of doing these steps, and every test should begin from the game's starting state.

In this battle test file I keep a private Click that sends OnMouseDown to the target and runs one frame, and a Press that asserts the button is active in the hierarchy and invokes its onClick. Battle reaches the map by loading Host.Scenes.LevelSelection, then loads the minor level by looking up its build index. The wait after pressing Next is a hand-written loop of up to 900 single frames. It runs until the current player is a HumanPlayer and the grid is waiting for input. FlowTests and StartTests have their own near-copies of the same steps. Each also has a constructor that resets StaticInfoManager and MapPlayerTracker statics, and each spells out "elvabex.es3".

The base GameTest is the natural home for all of this. Its constructor already resets the engine, so the statics reset belongs there, along with IsOnRestSite, which the per-class constructors never touched. Click and Press also move there. This file's Click(Component) and Press(GameObject) are probably shadowing or duplicating the shared ones, so I drop them and rely on the base. I still need to confirm that the shared Click accepts a component and sends OnMouseDown the same way. Battle switches to the shared OpenMap and loads "Level01_Minor" by name. I need to check that loading by name resolves through the registered scenes as the index lookup did. The wait loop becomes FramesUntil with the same 900-frame bound, and the save file name becomes Constant.ES3_FILE.

Behaviour must stay the same. The existing battle tests should pass unchanged. One edge case is ShieldBuffCountsDownAndIsUndone: its saved Barbarian level only matters if the save now lands in the same file the game reads from.